The foot visualizer's heel, big toe and small toe quads stand upright instead of lying flat on the ground plane, so from above the feet look like thin vertical slivers rather than a footprint. Each part should lie flat in the foot's horizontal plane, face upward, and cover the footprint regions the layout describes: heel on the rear half, each toe on a front quarter.

Right now each part is a Unity Quad primitive with only a position and a scale. A Quad's mesh lies in its local XY plane and faces along -Z, so a z scale of 0.5 does nothing, and the y scale of 1 leaves every part one unit tall. The comment says the heel spans z from -0.5 to 0 and each toe a front quarter, but as built the parts stand vertically and never span those z ranges. Scaling alone cannot turn a flat mesh, so each part needs a rotation.

I'll set localRotation to Quaternion.Euler(90, 0, 0) on the heel, big toe and small toe. That turns the quad's local Y onto the foot's +Z and points the visible face up toward +Y, so a top-down camera sees the front face and backface culling does not hide it. With that rotation, the footprint depth now comes from the y scale, so the heel becomes (1, 0.5, 1) and the toes (0.5, 0.5, 1). The z scale is now the unused thickness axis. I could switch to the Plane primitive, which already lies flat, but it is 10 units wide and would need rescaling. The positions stay as they are, so the isLeft mirroring of the toes still holds. A test should check that each part's renderer bounds in the foot frame match the commented regions, and that each part faces +Y.